The container helpers in Module1 (hash map, vector, list, pair construction, owning-pointer moves and compressed-pair construction) use throwaway one-letter names for parameters and locals, such as s, t, x, v, oldsz, amnt and maxsz. A reader cannot tell which argument is the output slot, which is the source value, and which is the pointer being handed over, so every call site has to be checked against the body. The names should say what each thing is, with no change in behaviour, so the ownership and growth logic can be reviewed without tracing raw offsets by hand.

These helpers are thin wrappers over raw memory. HashMapEnd, VectorBegin and ListEnd each write one 4-byte value into a caller-supplied slot and return that slot. VectorInsert and HashMapInsert forward that slot to a worker and return it. The ConstructPair and UniquePointerMoveConstruct overloads read a pointer from the source holder, zero the holder, then store the pointer into the destination. In ConstructPair the destination is offset 4 of the pair; in UniquePointerMoveConstruct it is the target itself. In all of them the parameter or local carrying the meaning is called s or t, and in one place x or v. That is the whole problem: the code behaves correctly, but s means an output slot in one function, a source double in another, and a moved pointer in a third.

The comments already describe the intent. "The source holder is zeroed before the pair takes the pointer", "Releases ownership", and "Grows capacity by half of the current capacity". The names should carry the same words. I will name the returned out-parameter _Result wherever a function writes into it and hands it back. That matches the underscore-prefixed style the file already uses for _Where, _Count, _Val, _Right and _Ptr. Where a double is copied into _Ptr, the copied-from argument becomes _Source. This includes the rf overloads, which currently call it p. That name is misleading because p is the "this" pointer everywhere else in the file. In the pair and unique-pointer moves, the temporary becomes pointer and the offset-4 address becomes second, which names the pair member being filled. The release function's int local also becomes pointer.

For the capacity routine, oldsz, amnt and maxsz are misleading. The first value is the current capacity, computed as (offset 8 minus offset 0) shifted right by 2. It is not a size. The last value is the grown capacity, not a maximum. So I will use capacity, half and grown. The comparison half > 1073741823U - capacity, the 0U fallback, and the final grown >= _Count choice stay exactly as written. The overflow guard and the "never less than requested" rule depend on those precise operators.

For the compressed-pair constructors I will name the trailing arguments after their roles. Those are _Val2 for the single-value forms. For the longer one-then-variadic form they are _Tag2, _Keyeqarg and _MaxLoadFactor, because that last float is what gets stored at p and GetMaxLoadFactor later reads it from the same place. The unused tag parameter and copy local stay. I could also drop the dead copy of the tag, but that would go beyond renaming, so I am leaving it alone.

Nothing outside this file should need editing. All renames are parameters and locals, and C# callers here pass them positionally. Named-argument calls would break, though, so I still need to search the project for call sites that use s: or p: before assuming it is clean. I will also check that no new name shadows a member of the partial class declared in another part of Module1.

No test can observe a rename. The useful checks are the existing behaviour around it. A move-construct should leave the source holder zero and the target holding the original pointer. The capacity routine should give 15 for capacity 10 with a small request, return the request when capacity is 0, and fall back to _Count when adding half would pass 1073741823. Each End/Begin helper should return the same address it was given. The build compiling unchanged is the main signal.